Editing an existing vehicle (autotransporte) does not work as it should. Modificar's acceptance of a change does not follow the outcome of validation, and the duplicate checks during an update compare the vehicle with its own stored row. A vehicle that keeps its own Clave or PermisoSCT plus NumeroPermisoSCT is therefore seen as a duplicate of itself. Updates should succeed when only the vehicle's own values repeat, and be rejected with the usual message when the Clave or the permit pair belongs to another vehicle.

In Validar, for both insert and update, the pair PermisoSCT plus NumeroPermisoSCT and the Clave are each checked with ExisteRegistro against every row of c_AutoTransporte. Any hit sets resultado and records a message. On an update, the row being edited is always in the table, so its own values always count as a clash. Modificar returns false when Validar(cnx, daUpdate) is true. The new test expects valid edits to succeed and a clash with another vehicle to fail. That only works if a true result from Validar means "passed", so I read this guard as inverted. It needs to become a negated check, so that Modificar stops only when validation fails.

For the self-match I want the same two queries with one extra condition on an update: Id_AutoTransporte <> IdAutotransporte. I build that fragment once and append it to both filters, so the checks stay in one place. The inserts are left exactly as they are. I attach the exclusion only when resultado is still unset at that point, meaning no earlier check in Validar has flagged anything. I would rather not lean on the vehicle's id when something before this has already gone wrong. Whether that guard is needed depends on the earlier part of Validar, which I should confirm.

The test should pin down several things. First, changing only Placa on an existing vehicle succeeds. Second, changing its NumeroPermisoSCT and Clave to unused values succeeds, and the stored row reflects them. Third, after inserting a second vehicle, setting the first vehicle's Clave to the second vehicle's Clave makes Modificar return false. The last message must then read "Ya se registró un Autotransporte con la clave BRL-T4 y Numero Permiso SCT ". The existing insert-duplicate assertions must keep passing.